Opening the Sitecore item property editors in Visual Studio fails when several items are selected in Solution Explorer at once. The editors check whether the property grid's instance is an array of item nodes, then read it as an array of item node properties instead, so they throw rather than open. The field-level deployment editor also assumes a single selection when it picks the item to edit. All of these editors should open and work for both single and multiple selections, and the deployment dialog should be cleaned up after it closes.

Each of these UITypeEditor EditValue methods works out the owning SitecoreProjectNode from context.Instance. When the instance is a SitecoreItemNodeProperties, it goes through .Node.ProjectMgr, which is correct. But the branch guarded by `context.Instance is SitecoreItemNode[]` then casts the same instance to SitecoreItemNodeProperties[]. An array of nodes cannot be cast to an array of properties objects, so that branch can only throw an InvalidCastException, most likely when more than one item is selected. This same copy-pasted line sits in three editors. In the branch I cast to SitecoreItemNode[] to match the type check, take element 0, and read ProjectMgr straight from it.

The field-level deployment editor has a second problem. Even after the project lookup is fixed, it builds EditFieldLevelDeployment by casting context.Instance as SitecoreItemNodeProperties and reading .Node. In the array case that `as` gives null, so the call fails with a NullReferenceException. I will work out the node in the same branches that find the project and pass that local into the form, so both paths give a real node. It should also use the first element, the same as the project lookup. The form is a WinForms dialog shown with ShowDialog, which does not dispose it, so I will wrap it in a using block and still return CheckedFields on OK.

An empty array would still fail at index 0. I expect the property grid never passes one, but that is worth a check. Tests should open each editor with a single properties instance and with a node array, and confirm a project is found and no exception is thrown. For the deployment editor, they should also confirm the first selected node reaches the form, and that value comes back unchanged when the dialog is cancelled.